The static catalog fill methods (PoblarCatalogo on FormaPago, MetodoPago, Impuesto, ClaveUnidad, CodigoPostal, ClaveProdServ and others) are not thread-safe on first use. Two threads can both build a catalog, or one can read a half-filled one. Each catalog should be built exactly once and never seen partly filled.

Today FormaPago.PoblarCatalogo checks whether FormaPago.Catalogo is null and returns if not. Otherwise it assigns a new Dictionary to Catalogo and then adds the entries one by one. Nothing guards this. Two first callers can both pass the null check and both build the dictionary. Worse, because Catalogo is published before it is filled, a third caller can see it non-null and return early with a partial catalog. The other catalogs share this pattern, so all of them need the same fix.

The smallest uniform fix is to mark each PoblarCatalogo as MethodImplOptions.Synchronized. That takes the type's lock around the whole body, so the check and the fill happen together, and any caller that arrives while another thread is filling waits until the fill finishes. I could instead build into a local and assign it at the end, or use Lazy<T>. But that means restructuring every catalog, and the attribute leaves the bodies untouched. There is one catch: the lock only helps callers that go through PoblarCatalogo. Any code that reads Catalogo directly without calling PoblarCatalogo probably still needs a look. I also update the doc comments that describe the missing lock. A test should call PoblarCatalogo from many threads at once and assert the catalog has the full entry count.